The generated Update methods track whether a SET clause has been written, but each class names that flag differently: "banner", "first", "firstColumn", "needUpdate", "set", "comma", "isFirst", "firstArg". Some of these names say the opposite of what the flag means. In EMPLOYEE_SITE, for example, a comment has to warn that "first" is true after the first column. We want one consistent, accurate name across these classes so readers can follow the SET/comma logic without guessing. Behaviour and the generated SQL must not change.

In the USER_SITE Update method, a boolean called banner starts false. Each non-key column not listed in DNUFields (VIEWABLE_SITES, then DEFAULT_SITE) is appended with "SET" when the flag is false and "," when it is true, and the flag is then set to true. The name banner says nothing about this. In the sibling classes the names mislead: first, isFirst and firstArg all become true after a column has been written, which is the reverse of what they suggest. The cause is plain naming drift, so the fix is a rename to something that states the meaning, columnWritten, used in every one of these Update methods. I could add comments explaining each local name instead, but EMPLOYEE_SITE shows that approach already needs a "despite its name" apology. Flipping the logic to keep "first" would touch every ternary and invite mistakes.

I keep the odd self-assignment initialisers such as "bool columnWritten = columnWritten = false" where they already exist. They compile and evaluate to false, so leaving them means pure renames and no other edits. Comments that mention the old names need updating as well: in EMPLOYEE_SITE, LABOR_TICKET_BREAK and LABEL_TYPE_VAR. More generated classes probably use the same pattern and should get the same rename. Tests should check that the SQL text and the parameter order are unchanged. That covers the case where every column is in DNUFields and no SET is written, the case with one column, and the case with both columns joined by a comma.